Several COM types in the SAPbobsCOM interop namespace exist only as concrete class wrappers. The interface types that callers and the classes themselves expect are missing, such as the fixed asset items service and its values, parameters and parameters collection, the form preferences service, and formatted searches. Signatures already refer to names like FixedAssetValuesParams and ColumnsPreferences that nothing declares, so the assembly cannot build. Callers also cannot write the usual pattern of declaring a variable as FixedAssetItemsService or creating a FixedAssetValuesParams with new. These types should be exposed the same way other SAPbobsCOM objects are.

Right now this file holds class wrappers: types whose members are public virtual extern methods with InternalCall and DispId attributes. One is FormPreferencesServiceClass, which has UpdateColumnsPreferences. Another, with UpdateAssetEndBalance, is probably FixedAssetItemsServiceClass. Those signatures use FixedAssetValuesParams, FixedAssetEndBalance, FixedAssetValuesParamsCollection, ColumnsPreferencesParams and ColumnsPreferences as parameter and return types. As far as I can tell, this file declares none of them as interfaces. The references cannot resolve, and a consumer has no interface type to program against.

The fix follows the pattern the other SAPbobsCOM files in this change use, for example IExternalReconciliationsService, IValueMappingService and ISalesTaxAuthorities. For each object I declare a dual, dispatchable I-prefixed interface marked ComImport, with the TypeLibType FDual | FDispatchable flags. After it comes a plain-named interface that derives from it, carries the same GUID, and has a CoClass attribute pointing at the matching *Class type. That pairing lets `new FixedAssetValuesParams()` compile and instantiate the coclass. It also keeps method dispatch on the interface. I considered making the existing classes implement the interfaces directly, or renaming the classes to the plain names. Both would break the convention every other object in the namespace follows, so I am keeping the classes as they are and only adding the interfaces beside them.

The interface members must mirror the class members exactly, with the same DispIds, the same MarshalAs choices and the same In/Out markings. For IFixedAssetItemsService that is GetDataInterface and the two XML variants at DispIds 1 to 3, then GetAssetValuesList, GetAssetEndBalance and UpdateAssetEndBalance at 10 to 12. IFixedAssetValues and IFixedAssetValuesParams each get the five XML methods at DispIds 1 to 5. IFormPreferencesService gets its data-interface methods plus GetColumnsPreferences and UpdateColumnsPreferences at 10 and 11. IFormattedSearches gets SaveToFile, SaveXML (ref string, In and Out), GetAsXML, GetByKey taking an int, and Add, Update and Remove returning int, at DispIds 1, 2, 3 and 6 to 9.

The collection interface needs the most care. IFixedAssetValuesParamsCollection has to extend IEnumerable and re-declare GetEnumerator with `new`, at DispId -4. That method is marked FRestricted and marshalled through EnumeratorToEnumVariantMarshaler so foreach works over COM. Item sits at DispId 0 with a DefaultMember("Item") attribute, and it takes its index as an object marshalled as Struct, so both integer and string indexes pass through as VARIANT. Item and Add return FixedAssetValues, so the values interface must exist at the same time.

ColumnsPreferences and ColumnsPreferencesParams are only needed so the form preferences signatures resolve. I am declaring them as dual dispatchable interfaces with no members for now, because what they should expose is unclear from this file. Several other things still need a look elsewhere in the project. FixedAssetEndBalance is used here but not declared here. The enums FixedAssetItemsServiceDataInterfaces and FormPreferencesServiceDataInterfaces must exist. Every *Class named in a CoClass attribute, such as FixedAssetValuesParamsCollectionClass and FormattedSearchesClass, has to be present with that exact name. The companion files in this change add the same pattern for other services.

For tests, the assembly must compile, and a check should pin down that each plain-named interface carries the same GUID as its I-prefixed base and names the intended coclass. Reflection tests can confirm that DispIds on interface members match the class members one for one. The collection test should cover DefaultMember being Item and GetEnumerator being at DispId -4. Where a COM server is available, creating FixedAssetValuesParams through `new` and calling GetAssetValuesList through the service interface would confirm that late- and early-bound calls work.